The modulator driver amp's power-adjustment properties are still named after YY Labs, but the adjustment now belongs to the Ralta Vio part. The panel should read and write that adjustment under names that match the current hardware, so the code stops pointing at the wrong vendor.

The XPD power display currently works out opticalPower as ten times the log of the absolute value of ActualPDInputPower divided by 0.9. It then adds LaserController.ModulatorDriverAmp.ActualYYLabsPowerAdjustment divided by 100 to get adjustedPower. Only the displayed value uses that adjustment, and the high and low warnings still test the unadjusted opticalPower. The settings view reads the same property into PowerAdjustment. It writes the value back by multiplying by 100 and casting to int, so the value is truncated rather than rounded. This is a rename of the Actual and Desired properties on the driver amp to the RaltaVio names. It is not a change in behaviour, so I keep the scaling by 100 exactly as it is.

Other call sites of the old names probably exist elsewhere, and I need to search the project for them. The properties' declarations also need renaming. A test should confirm that a device reading of 250 still shows as 2.5 added to the displayed power. It should also confirm that the warning thresholds stay tied to the unadjusted value.